When a stored storyboard item deserializes fine but the query's selector throws on it, the query treats the file as corrupt and deletes it. Good data on disk is lost to a bug in the predicate. Only files that cannot be read or deserialized should be deleted. Selector failures should not destroy files.

Today each file is opened in a using block and deserialized with a DataContractSerializer inside a try block. The compiled selector runs on the item inside that same block. Any exception sets corrupt, and once the stream is closed the file is deleted. The comment even says so: a file whose item makes the selector throw is deleted. That mixes two different failures. One is a broken file. The other is a predicate that cannot handle a valid item, and those items are just as valid as the rest.

I will keep only the ReadObject call inside the try, holding the result in a local declared before the using block. The predicate then runs after the stream is closed, in an else branch of the corrupt check. I could catch selector exceptions separately and skip the item instead. But letting them propagate shows the caller their own bug rather than hiding it, and an exception raised here no longer removes anything. The comment needs rewording to match. A test should check that a throwing selector leaves the file on disk, and that a malformed file is still deleted and skipped.